When the voicemail cleanup job cannot pause the box monitor, it still releases the monitor's pause. This happens on timeout and also when the run is cancelled while waiting. A scan that is in progress then loses its exclusive hold. The cleanup should resume the monitor only if it actually paused it.

Right now `Cleanup` calls `_boxesMonitorFlow.WaitAsync(60000, cancellationToken)` inside the try block. If the wait times out, it logs the warning and returns. If the token is cancelled, the wait probably throws an OperationCanceledException. In both cases the finally block still runs and calls `_boxesMonitorFlow.Release()`, yet the job never acquired the pause. That frees the box monitor's own hold while its scan is running, so someone else can get in during the scan. The comment in the finally block, which says it resumes the monitor after every run, states the bug outright.

The fix is to move the wait and its early return out in front of the try. Then the finally block runs only once the pause is held. I prefer this to adding an "acquired" flag checked in the finally block, because acquire-then-try-finally is simpler to read. I'll reword the comment to match. A test should have the flow already held, run `Cleanup` with an already-cancelled token, expect the cancellation exception, and then check that `Wait(0)` still fails.